The client-host round-trip test never passes a mutex request to `Invoke`; every call passes null. A regression in the mutex path could slip through unnoticed. The test should show that an invocation with a named mutex and timeout still succeeds and runs the command.

Right now the test invokes `WriteFileCommand` twice with a null final argument, checks that the file contents match, and then expects `FailingCommand` to raise an `AppManagerInvocationException` whose message names the command. `Invoke` accepts a `MutexRequest`, but the test never supplies one, so the code path where the host takes a mutex around the command goes unexercised.

I'll add one more successful invocation between the version write and the failure check. It passes a `MutexRequest` with a test-specific name and a timeout of 1000, writes a distinct string, and asserts both `Success` and the new file contents. The distinct text proves that this command actually ran, rather than the file keeping an earlier value. Nothing else holds that mutex, so the timeout should not trigger. Whether the host really holds the mutex during execution isn't asserted here. That probably needs a separate test.